The insurance detail table in the insurance policy dataset does not record which reservation passenger each insured person comes from. Rows carry the passport number, date and issuing organisation, but they have no reference back to the passenger record. Each detail row needs to carry that passenger's identifier, an integer key, so it can be matched to its source passenger instead of matched by copied passport text.

The typed istInsuranceDetail table in InsurancePolicyDS declares a private DataColumn field for each column. InitVars binds each field to MyBase.Columns by name, and InitClass creates and adds each column. The passport columns, insdet_PassportNumber, insdet_PassportDate and insdet_PassportOrg, come right before insdet_Price. None of them identifies the passenger, so the link is missing. I am adding a respass_UniId column typed as Integer. It goes right after insdet_PassportOrg and before insdet_Price, and it is wired the same way in all three places. The names must match exactly, or InitVars leaves the field as Nothing after cloning or deserialization. The unique constraint on insdet_UniId does not change.

It is also worth checking whether the other generated pieces in this typed dataset need to follow: the column property, the row getter and setter, Is/Set null helpers, and the Add row method. This partial class probably has those elsewhere, and the .xsd schema should declare the column so regeneration keeps it. Whatever fills the table, whether a query or a table adapter, probably has to select respass_UniId, or the value stays DBNull. A test should build the dataset, check that the column exists as Integer, and check that a cloned table still binds it. It should also confirm that a filled row carries the passenger id.